Saving a spectrum to a file whose extension the writer does not recognise currently does nothing and still reports success with an empty result. The caller needs a clear "unsupported file type" message naming the file, so users know their spectrum was not saved.

Right now the write method branches on the file extension. It checks ".txt" first, followed by further branches including the .cnf write. If none of those match, control falls through to the display-offset restore, then sets OutputFileFilterIndex, and finally returns string.Empty. An empty return presumably signals success to the caller, so an unknown extension quietly writes nothing and looks fine. The existing comment even mentions that the restore runs after an unknown extension, so that path is already expected to reach the shared tail of the method.

I plan to declare a result string before the extension chain, initialise it to empty, and add a final else that sets it to "Unsupported File type:" plus two newLines and the file name. The method then returns that string. I am not returning early from the else, because the offset restore and the filter-index update still need to run on every path. The known branches leave the result empty, so they behave as before. A test should confirm that an unknown extension returns the message with the filename, that .txt still returns empty, and that the data offset is still restored in both cases.